Listing the files of a specific Conan recipe revision or package revision returns local files from every revision of that name and version. This mixes in files from other revisions, and clients can get the wrong binaries or recipe sources. Local results must be limited to exactly the requested revision (and package id) so they match what the remote connectors return.

In ConanFeed, ListRecipeFilesAsync and ListPackageFilesAsync both call AggregateFilesAsync with a predicate over the local file rows and a callback that asks connectors. The connector calls already receive recipeRev, packageId and packageRev. The local predicates do not use them. For recipe files the predicate only checks that "pid" is empty. For package files it only checks that "pid" is non-empty. So any local row for the same name and version passes, whatever its revision. The comment above the package-file predicate says this outright. I'll tighten the predicates where they already are, rather than add new filtering further down: the recipe predicate also requires q["rrev"] == recipeRev, and the package predicate compares "rrev", "pid" and "prev" to the arguments.

An exact "pid" match also covers the non-empty check, because the caller always supplies a package id. The comparison is ordinal string equality. That probably matches how revisions are stored, but it is worth confirming that the stored revisions are not normalized to a different case. I'll update the comment to match the new filter. Tests should add two recipe revisions, and two package revisions under one package id, and check that each listing returns only the requested revision's files, with recipe and package files kept apart.